Listing available subjects for a student's enrollment can fail or show wrong prerequisite information. It breaks when a prerequisite's code can't be resolved, and the subject's career and prerequisite data may not be loaded. The listing should always work, and it should report missing prerequisites by their code when the code is known.

The materias query in InscripcionService filters on x.Carrera.Categoria and later works with prerequisites. It runs with AsNoTracking and does not eager-load Carrera or Requisitos. The filter expression itself probably translates to a join. But any later in-memory use of the Carrera or Requisitos navigations on the materialized entities would see null or empty collections. I want both loaded explicitly with Include so the prerequisite list is reliable. Whether a projection would be lighter still needs a look at how the results are consumed further down.

The missing-prerequisite text indexes map[x] directly. If a prerequisite id isn't in map, for example a required subject outside the student's career or the general-education set, it throws KeyNotFoundException and the whole listing fails. I'd rather fall back to the id's string form than drop the entry, so Prerrequisitos still reports something. A test should cover a prerequisite outside the queried set and check that its id appears in the text without an exception.